The main window's source still imports a long list of namespaces: the Ino data, SQLite and Islog libraries, ObneDex Islog, Support, Project, Orders, Tweaker and Data, and several Cis ones. It should depend only on what it uses, so it keeps building as those parts are taken out of the program or moved into modules.

This file opens with a block of using directives. Many of them are probably left over from when the form talked directly to the Ino SQLite and Islog layers, the Tweaker commands, orders, projects and Cistalk activation schemas. Module panes are now meant to be filled by Cis.AssemblyEntry classes that ModulSelector finds in ObneDex.*.dll files next to the program. SQLite access is moving to a SQLiteDbFacade in ObneDex.Tools.SQLiteDB. So this form should probably not reach into those namespaces any more. I keep only the System namespaces, Cis, Cis.Cistalk, Cis.Configuration, Cis.Cmd, Cis.Windows.Forms, Cis.Data, GalleMex, TD.SandBar, and the ObneDex Common, Reports, Properties and Cmd namespaces. I trim imports instead of adding project references to keep the old ones working, because the goal is to cut the coupling.

Dropping an import changes no behaviour, except for one case I still need to check. If an extension method now binds to a different overload, the call could do something different. Any name the form still uses from a dropped namespace has to be replaced or qualified. The real check is that the project builds cleanly with the dropped assemblies unreferenced, and that the form still opens with its navigator panes.